When I edit a contact link and set an owner-from date, but the link has no owner-to date, the from date gets put back and a date-compare message appears. A from date with no end date is valid, so the edited value should be kept and no message shown.

The post-edit check in the contact-link editing path compares AddressContactLink.OwnerFromDate against OwnerToDate. If the from date is later, it restores the from date alone and shows the SearchApplet_Compare message. An empty owner-to date probably sits as DateTime.MinValue. Every real from date is later than that, so any edit on a link with no end date is wrongly treated as a reversed range. I'll guard the comparison so it only runs when OwnerToDate is not DateTime.MinValue, and update the comment to say "a set owner-to date". I considered reading an empty to date as the far future, but that would change the meaning of the value elsewhere. A plain guard keeps the existing behaviour for links that have a real end date.

A test should add an owner link with blank dates and edit it to set OwnerFromDate. It should then assert that no wx-message appears and that the saved OwnerFromDate is the edited date. I should check whether OccupantFromDate/OccupantToDate have a similar comparison that needs the same treatment.